In the EVTAVIA.Models entity, Billdate and ModifyTime can only be read. Code cannot set a bill date or stamp a modification time on an object. Both must be assignable from application code, like the other mapped columns, so these values can be set when records are created or edited.

Right now Billdate and ModifyTime expose only a getter. Their XML comments say LINQ to SQL fills _Billdate and _ModifyTime directly through the Storage mapping, and that nothing in the class can assign them. That works for loading rows. It blocks any code that needs to record a billing date or update a modification timestamp before saving. I want both to accept values the way the other mapped properties probably do.

My plan is to add a setter to each property. The setter writes the backing field only when the new value differs from the current one. That guard handles null-to-null and equal values as no-ops. Storage stays on the attributes, so materialization still writes the fields directly and skips the setter. The comments that call the properties read-only become false, so I'm removing them. I still need to check whether other setters in this class raise change notifications such as PropertyChanging, and whether callers depend on these being read-only. A test should assign a date, then null, to each property and read the same value back.